Projectile bullets misbehave in several ways. A bullet that passes through several enemies hits each earlier enemy again every time it reaches a new one, so damage, force, weapon experience, karma and notoriety pile up far beyond one hit per enemy. A bullet that is removed or explodes on a hit can go through its impact handling a second time. Gravity pulls bullets along their own facing instead of straight down. Bouncing bullets flip vertical speed on every grounded step and jitter. Each enemy should be hit once, each bullet removed once, gravity should act downward, and bounces should happen once per landing.

When a bullet touches something new, OnCollisionEnter or OnTriggerEnter adds the object to Targets and calls SendDamage with no arguments. SendDamage then loops over the whole Targets list. For each one it grants hurt or death experience, karma and notoriety, applies force if sendsForce is set, and calls RecieveDamage. The first target is fine. With a piercing bullet, though, the second contact hits both the first and second targets, the third contact hits all three, and so on. The list exists to stop the same collider from counting twice, but the loop undoes that. The fix is for SendDamage to take the object that was just added and handle only that one. It keeps the null guard, and the per-target body stays otherwise unchanged. Both callers already hold the object, collision.gameObject or other.gameObject, so they pass it in.

I considered leaving the loop and marking targets as processed. That adds state to solve something the caller already knows. Passing the single target is simpler, and Targets keeps its single job of de-duplicating hits.

The second problem is impact handling running twice. SendDamage may call Explode and then Remove. After it returns, the collision handler checks DestroyOnAnyImpact and may explode or remove again. Explode itself may already remove the bullet before SendDamage reaches its own DestroyOnImpact branch. Remove probably disables the object for pooling, so I will guard those later branches on gameObject.activeSelf. That way a bullet that has already been taken away does nothing more in this hit. This is cheaper than a separate "spent" flag, and it stays true to whatever Remove really does. I still need to check that Remove and Explode deactivate the object rather than destroy it outright, because activeSelf only helps in the first case. The Player-tag exclusion on the any-impact branch stays the same.

Gravity currently uses AddRelativeForce. That turns gravityForce by the bullet's rotation, so a bullet fired sideways or upward gets pushed along its own axes instead of down. I will use AddForce so gravityForce is applied in world space as written. The ForceMode.Acceleration mode stays the same.

For bouncing, while IsGrounded is true and BounceRate is above zero, the vertical velocity is multiplied by -BounceRate every step. On the step after the first flip the bullet is usually still grounded and now moving up, so the flip sends it down again. The bullet chatters instead of rising. I will only flip when bulletRB.velocity.y is below zero, so a landing produces one flip and the rebound stays upward. A bullet resting with zero vertical velocity is then left alone, which is what I want.

Tests should pin down several things. A piercing bullet crossing three targets calls RecieveDamage exactly once per target and awards experience, karma and notoriety once each. A bullet with both ExplodeOnImpact and DestroyOnImpact, or with DestroyOnAnyImpact as well, explodes and is removed only once per hit. A bullet rotated away from world up still accelerates along gravityForce in world space. A bouncing bullet landing at -10 with BounceRate 0.5 leaves at +5 and is not flipped back on the next grounded step.